The entity classes like ActivityStatus all carry the same placeholder summary, which says nothing about what each one represents. Their setters also spell out each property's name by hand. Each entity should get a short, accurate summary, and the setters should be less repetitive while raising exactly the same change notifications.

Today ActivityStatus's summary reads "Database-first entity with the columns and navigations its callers use", word for word the same as Appearance, QuoteStatus, Iter and the rest. From its members (Code, Description, TypeId with a TypeIdComboBoxItem, IsDefault), it is a status that an activity or project row can take. I'll write a summary along those lines and do the same for each sibling entity. Every setter passes nameof(Property) as the third argument to SetProperty on BaseEntity. That is noise, and it is easy to get wrong when copying setters between classes.

I'll drop that argument instead of keeping it for explicitness. This only works if BaseEntity.SetProperty fills the name through a [CallerMemberName] optional parameter. I still need to confirm that, or all notifications would report an empty or wrong name. A test should set each property and check that PropertyChanged fires with the exact property name. It should also check that assigning an equal value does not raise the event, if the current implementation skips equal values.